The car list that menus rely on holds the cars and the selected one, but players cannot see or click any of it. No screen can learn when the selection changes, and a car cannot be selected together with a given paint preset. The garage and shop menus now need a real, clickable car list. Each car should appear under its full name. Clicking a car should select it and let the menu react. Other components should hear about every change of selection. Coming back from the shop should leave the list as it was.

Today CarList is pure state. Its cars setter keeps the previous selection when a car with the same name is still in the new list, and otherwise falls back to the first car, or null for an empty list. currentCar is an auto-property with a private setter, so nothing is told when it changes. SelectCar(name) leaves the selection alone when the name is not listed. SetPaintIdx writes the preset index and id into the current car. Nothing puts anything on screen, which is why the garage and shop menus being wired up have nothing to click.

I'll give currentCar a backing field and a setter that returns early when the value does not change. On a real change it runs selectedCarDelegates through EventDelegate.Execute, so components wired in the inspector, NGUI style, hear about each new selection and only about real ones. Reassigning a list that keeps the same CarData object stays quiet, since the setter compares by reference, not by name. So does staying null on an empty list. Clicks go through a plain C# event, onClick, which fires after the click has already made that car current. A listener can then read currentCar directly. For the shop round trip, a non-serialized clickedOnShop flag is enough here. The menus that set and read it still need a look. I'm also adding a CarData(name, presetId) constructor and a SelectCar(name, presetId) overload. The overload applies the preset only when the id is not negative and the named car really got selected, so an unknown name cannot repaint the car that stays selected.

The items are rebuilt whenever cars is assigned. For each car there is a child GameObject named after the car, holding a UILabel with info.fullName, a BoxCollider and a UIButton whose delegate calls OnItemClick. The closure captures a per-iteration copy of the car so each button keeps its own car. Old children go through Destroy, which only takes effect at the end of the frame, so for that frame the old items still sit next to the new ones. Anything that walks the children right after an assignment has to allow for that. Building on car.info also assumes info can be resolved for every listed car, which I should confirm. Sizes and layout of the items are probably left to the prefab and the menus.

A test should check the following. Assigning a list that keeps the selected CarData object does not run the delegates, and one that drops it does, selecting the first car. A click selects the car before onClick runs. SelectCar with a negative preset, or with an unlisted name, leaves every presetId as it was. The number of children matches the list once the destroyed ones are gone.